The utility class can turn a value into another type but cannot turn Base64 text back into an image. Callers need a way to read pictures stored as Base64, for example in label data. Empty or invalid text should yield no picture rather than an exception.

The utility class right now offers a value-to-type conversion through TypeDescriptor, and nothing that decodes Base64 picture text. Elsewhere, ConvertImageToBase64 is being added, writing PNG and returning an empty string for no picture, so the reverse direction belongs here. It should treat an empty or null string as "no picture" and return null, which keeps callers free of checks. I'll decode into a MemoryStream, load the image from it, and return a new Bitmap copy. The copy matters: an Image from FromStream keeps the stream alive, and disposing the stream under it breaks later drawing. FileToBitmap and UrlToBitmap use the same pattern. Bad Base64 (FormatException) or data that isn't an image (ArgumentException) is caught, and the method returns null.

The names are fully qualified because I'm not sure System.Drawing is imported in this file. A test should cover a round trip through ConvertImageToBase64, with size preserved. It should also check that the returned bitmap is still usable after decoding, and that null, empty and garbage input each give null.